In SearchBarViewModel, the parameter of the search comparison method and of the matching delegate has the confusing name "item2". It suggests a second item that does not exist and reads oddly next to FilteringDelegate's "item". It should be named clearly and consistently so the search API is easier to read and document.

SearchStringContains takes the search text and an object called item2. It checks whether that object is an ISearchableUICommand, matching case-insensitively on Caption, AlternateCaption or tags. Otherwise it checks whether it is a string. SearchComparisonDelegate declares the same item2 name, while FilteringDelegate right below uses item. Nothing explains the "2", and the XML doc param tag repeats it, so the odd name shows up in generated docs and IntelliSense. I'll rename it to item in the method signature, its two pattern checks, the doc comment and the delegate, so the whole group reads the same.

The rename leaves behaviour untouched, including the rule that searchText must already be lower case. The one edge case is callers that pass the argument by name as item2: they would stop compiling. I should search the project for that. Delegate parameter names don't bind to the methods assigned to them, so assignments still work. No new test is needed; the existing search tests should pass as they are.